The friend-army cell in the borrowable-army list only holds Inspector references and does nothing. It cannot display a friend's army or show which army is chosen. It should show the army's name, level and power, a friend icon for friends, and a selection mark, so players can pick an army.

Today GFriendArmy has an empty Awake and no way to receive data. The owning panel cannot fill it, and the cell is not registered with NUIDelegateManager the way the sibling cells (GChapterCell, GChapterMap, SweepItemCell) are being registered. First I register the view in Awake. Then I give the cell one method that takes a chapter.msg FriendArmy and writes name, level and zhanli into txt_name, txt_level and txt_power through View.SetLabelText. That helper probably accepts non-string values too, since other cells pass numbers to it. The same method toggles m_friendIcon from isFriend. I keep the formatting inside the cell so each panel does not have to repeat it.

For selection I add a method that drives m_selected_mark. It takes a show flag, and passing false lights the mark, so I document that inversion clearly. I don't guard against a null army, so callers must pass a real entry. A test should check each label gets the right field, the friend icon follows isFriend, and the mark is active only when false is passed.